Fonts read by this loader get the wrong fixed-pitch setting. Proportional fonts come out as fixed pitch and monospaced ones do not, unless their two header widths match. The fixed-pitch setting should match the font's real pitch, because later text handling relies on it.

Right now `metrics.IsFixedPitch` is true when the low bit of `header.ahe` is set or when `header.pdf4net_symbol011` equals `header.pdf4net_symbol021`. The field names are unclear. My reading is that `ahe` is the pitch-and-family byte, and in that convention a set low bit means variable pitch, not fixed pitch. So the bit test is backwards. Every proportional font that sets the bit gets marked fixed pitch, and a monospaced font with the bit clear is only marked correctly when the two widths happen to match.

I'll flip the test so that a clear bit means fixed pitch. I'll keep the equal-widths fallback, since it still catches fonts whose flag is unreliable, and I'll update the comment to say the bit must be clear. Because the two checks are joined by OR, a font with the bit set but equal widths still counts as fixed pitch. A test should check three cases: bit set with different widths gives false, bit clear gives true, and bit set with equal widths gives true. Code that reads `IsFixedPitch` later, probably when building font descriptor flags, needs a look to confirm it has not been compensating for the inverted value.